The SNMP field definitions in the BRNL13 device classes give each value's SNMP data type as a bare number: 2, 4 or 64. A reader has to know the ASN.1 tag codes to see that these mean integer, octet string and IP address. That makes the factory, network, maintenance and trap settings hard to review, and a mistyped number would go unnoticed. Each field should state its type by name, using the SNMP library's own type names, while every OID, field order and wire behaviour stays exactly as it is today.

Today every SNMPField in the factory settings block is built with the OID, a plain integer type code, the SNMP config and the command field's display name. The codes are 2 for counters, modes and corrections such as Man. Fan, FEAT, Duplex Dist. and the freq corrections. They are 4 for text-like values such as Bandwidth, Man. Date, Freq. Code, the voltages and both temperatures. The network settings use 64 for Default IP, IP Mask and Gateway. The maintenance and trap classes use 2 for everything shown. None of these numbers says what it means. They only work because they match the ASN.1 tag bytes: 0x02 for INTEGER, 0x04 for OCTET STRING and 0x40 for IpAddress.

Lextm.SharpSnmpLib already defines the SnmpType enum, and its members carry exactly those tag values. So the readable fix is to pass SnmpType.Integer32, SnmpType.OctetString and SnmpType.IPAddress in place of the literals. I considered local constants in each device class, but that would create a second, private vocabulary for something the library already names. The enum also lets the compiler check the spelling, which a number cannot do. SNMPField's constructor probably needs to take SnmpType, or gain an overload that does, so the call sites compile without a cast. I still need to look at SNMPField in the channel library and check how it turns the type into a Variable on set. If it stores an int today, the enum's underlying values keep the result identical.

I add the enum through a using alias, SnmpType = Lextm.SharpSnmpLib.SnmpType, rather than importing the whole Lextm.SharpSnmpLib namespace. These files already import MelveTro.SNMPChannel, EllaNix and CommonHelpers. Pulling in all of SharpSnmpLib could probably bring in type names that clash with those, so the alias brings in only the one name. The other BRNL13 classes get the same alias, so the style stays uniform.

The mapping has to be exact, field by field, because nothing besides the code checks it. Every 2 becomes Integer32, every 4 becomes OctetString and every 64 becomes IPAddress. I make no judgement calls on the way. Serial Number keeps its integer type even though it sits beside the octet-string date and frequency code under .2.2. The two Temperature fields share a display name and differ only by OID, and both stay OctetString. The overloads in the network, maintenance and trap classes that pass -1, 2, 1500 after the name must keep those trailing arguments untouched. The 2 among them is not a type code and must not be swapped. OIDs, display names, command keys and the order of _fieldlist.Add calls all stay the same, so GetFields, GetSNMPFields and GetFieldConfig return the same sequence as before.

Other SNMPField constructions probably exist in files I have not changed yet, such as status and alarm blocks, and SnmpFactoryTable may build its own fields internally. I will search the solution for the remaining numeric type arguments so that none are left behind. Leaving some would not break anything, but it would defeat the point.

A test should pin the numeric equivalence: the byte values of SnmpType.Integer32, OctetString and IPAddress must equal 2, 4 and 64. For a few representative fields, such as Man. Fan, Man. Date and Default IP, the constructed SNMPField should report the expected type and OID. A set operation on an integer field and on an IP-address field should produce the same variable type on the wire as before. The field lists' order and count should also be compared with the current output, to show that nothing moved.